When two reports are gathered at the same time, they both zip their logs into the same file beside the executable. That file gets written, uploaded and deleted under each other. Each concurrent report should work on its own zip. Also, when a feedback report's log upload returns no URL, the feedback listener hears nothing. It should be told the report failed.

Today the gathering code builds logzipPath as a fixed "Log.zip" under Application.StartupPath, joins the log paths with "|", zips them there, reads the bytes and uploads the file. If two report threads run at once, one can overwrite or delete the zip while the other is still uploading it. I'll make the name unique per thread by putting Thread.CurrentThread.ManagedThreadId into it. That is enough because each thread only runs one report at a time. Managed thread IDs can be reused after a thread ends, but by then the earlier report is done with its file.

When UploadDataFile returns an empty URL, the method just returns, so a feedback caller waits forever. Before returning, I'll copy infoFeedResult into a local handler and check it for null. Taking a copy means an unsubscribe on another thread can't null the event between the check and the call. Related code elsewhere follows the same local-copy pattern. I'll raise the event with false only when gatherType is DEMAND_TYPE_FEEBACK; other gather types stay silent as before. Tests should cover two simultaneous reports getting different zip paths, and a failed upload firing false exactly once for feedback and never for other types.